Several settings and data-migration view models use local variable names that mislead readers. In the manufacturer settings, the variable holding a manufacturer translation is named as if it were the manufacturer itself. The duplicate-title result carries a misspelled name, and the translation database object is named after a verb. Elsewhere, locals carry member-style prefixes, numeric suffixes, or names like "First…" that do not match what they hold. The goal is names that say what each value is, so the save and delete logic can be followed and reviewed. Behaviour must stay exactly the same.

In the manufacturer save routine, the duplicate check looks in `HerstellerUebersetzungen` for a row with the same `UTitle` as `HerstellerName`. Rows whose `UManufacturerCode` belongs to the currently selected manufacturer are skipped. The result lands in `kleicheUebersetzung`, which is a misspelling of "gleiche". After that, the routine takes `artikelHersteller.Uebersetzung`. If the current language equals the standard language, it takes `StandardUebersetzung` instead. Either way the object goes into a local called `hersteller`, and that local is then updated, or created and inserted, through `herstellerUebersetzungDB`. The delete path builds an `NcDbNCMANUFACTURERTRAN` named `herstellerUebersetzenDB`.

The problem is purely readability. `hersteller` sits right next to `artikelHersteller` but holds an `NcDoNCMANUFACTURERTRAN`, which is a translation row. Lines like `hersteller.UManufacturerCode = artikelHersteller.Code` therefore read as if a manufacturer pointed at itself. That invites mistakes whenever someone touches the insert branch. The misspelled duplicate variable and the verb-form DB name add to the friction.

I'm going with straight renames: `gleicheUebersetzung`, `uebersetzung`, and `herstellerUebersetzungenDB`. Restructuring the method, for example pulling the translation selection into a helper, would also make the intent clearer. But it would mix a behavioural refactor into what should be a zero-risk cleanup, and the existing comments already explain the branching well. Renaming keeps every condition, call and ordering identical. That matches the rest of the sweep: `tmpFirstVariantPropertyName` becomes `tmpVariantPropertyName`, `mFrmt` and the other `m`-prefixed locals become `tmp…`, `tmpField` in the price-mapping loop becomes `tmpKundengruppe`, and `tmpMigrationConfig2` becomes `tmpFehlendeBilderConfig`. The `m` prefix is reserved for fields, such as `mEinstellungenVM`, `mSQLAnbieter` and `mMigrationsDaten`. Locals should not pretend to be members.

The edge cases are name collisions and captured references. I still need to confirm that no other local, parameter or field called `uebersetzung` is in scope in the save method, so the new name does not shadow anything or fail to compile. The lambda in the duplicate check uses only `e`, `SelektierterHersteller` and `HerstellerName`, so the rename does not affect it. In the migration file, the renamed variant-property name local also appears inside a `FirstOrDefault` lambda and an interpolated log message. Every occurrence there has to change together. The German log text itself stays exactly as it is.

Nothing outside these methods should depend on these names, because they are all locals. I'll build the whole solution anyway rather than trust a text search. The parts of the `LoadData` method in the init-config view model that have not been covered yet need the same consistent treatment, so that no half-renamed `m…` locals are left behind.

A test should confirm that behaviour is unchanged rather than that names changed. Saving a manufacturer in a non-standard language with no stored translation should insert a row that has a fresh code, `Name` equal to the code, the manufacturer's code, the numeric `SysLangCode` and the entered title. Saving again should update that same row. In the standard language, the standard translation should be the one written. A duplicate title on another manufacturer should still show "Ein Hersteller mit dem gleichen Namen existiert bereits!" and write nothing. Renaming a manufacturer to its own current title should still succeed.